When a call to the WCF application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server may already have applied the delta or run the statement, so the retry can write the same change twice. After a timeout, the request should not be resent. The caller should get the timeout as a COMException, and the next call should still use a fresh connection. Separately, Set_Appserver replaces the current channel without releasing it, so old channels are left open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same com call with the same arguments. A timeout only tells me the reply did not arrive in time. It does not tell me the server did nothing. For a write, that makes the blind retry a possible double apply. The CommunicationException path is different, since there the connection failed. I leave its reconnect-and-retry in EjecutarSQL alone and only adjust the comment, so it stops claiming timeouts are retried as well.

In both timeout handlers I still call InicializaServer, so the next call gets a fresh channel. After that I throw a COMException instead of resending. The message starts with ex.GetType().FullName, which is what lets callers recognise a timeout. For EjecutarSQL I follow the same text format its other handlers appear to use, with the separating spaces. I considered retrying only for statements that look read-only, but that would mean guessing intent from SQL text, so I don't. InicializaServer probably ends up in Set_Appserver. That method currently overwrites com and leaves the old channel open, so I abort the previous one first, cast to IClientChannel, when com is non-null. Abort rather than Close, because after a timeout the channel may be faulted and Close could throw or block.

The test should check that a timed-out AS_ApplyUpdates throws a COMException whose message starts with System.TimeoutException. A later read must show the provider never received that delta. EjecutarSQL should throw the same way after a cut. Normal reconnection after a cut still has to work.